The packing models declare their own objective and status enums for polygon packing. These overlap with status types used elsewhere, so the model layer carries several names for the same idea. The packing models should share one consistent set of status and objective types, without a private copy that can drift.

Right now, next to `PolygonPacker2DProblem` in `LP.Models.Packing`, there are two enums. `PolygonPackingObjective` has `MinimizeSquareSide`, `CheckFeasibility`, `MinimizeWidth` and `MinimizeHeight`. `PolygonPackingStatus` has `Optimal`, `Feasible`, `Infeasible`, `Unknown` and `Error`. The status values look like a local copy of a general solver status. The same tidy-up is happening elsewhere: the tool formatting code compares against `FlowStatus.Optimal` and `ShapleyStatus.Success` in place of `NetworkFlowStatus` and `GameTheoryStatus`. I'd rather delete these declarations than keep them and map between them. Two enums with the same members invite ambiguous references and silent mismatches.

Before deleting, I have to find every use of `PolygonPackingObjective` and `PolygonPackingStatus` and point it at the shared type, or drop it if nothing reads it. Serialized enum names in tool output or JSON input probably need a look too, so existing problem files keep parsing. A test should check that the server's optimization tools still solve and report status text correctly. That covers constraint problems, including infeasible ones, and the other tools that touch these renamed statuses.